When the mixer driver is started from a folder other than the one holding its executable, for example via a shortcut or autostart, setting the tray icon fails because the icon files are not found. The tray icons, normal and red, should load no matter what the working directory is.

Right now the method that sets NotifyIconMain.Icon passes the bare names "icon_Mixer.ico" and "icon_Mixer_red.ico" to the Icon constructor. Those names are resolved against the current working directory, not the executable's folder. So when the program is launched with some other working directory, both branches (normal and not normal) point at files that probably are not there. I will build the full path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the folder the program runs from, so it does not depend on how the program was started. I prefer this to changing the current directory at startup, because that would be a global side effect that other relative paths might also rely on. The settings file name, for one, probably still needs a look.

A test should switch to another folder, such as the temp path, before running the apply step that refreshes the icon, and then restore the folder. It should check that nothing throws and that the settings are applied as before. In the same test file, the non-numeric-count case now also expects the previous Poticount to stay. That goes with the separate TryParse fix.